The UI test helpers can hang the whole test run. When a test leaves a modal form open, or the reply queued for a dialog is never used, the helper that runs the test steps on the UI host thread waits forever. The run stalls with no failure and no hint of what went wrong. Runs that block like this should fail with a clear message about a form left open. Separately, a modal dialog that has already been answered and is still closing can get a second queued reply meant for the next dialog. Each reply should go to exactly one dialog.

Right now `Run` writes the note files, starts the host if needed, and calls `Host.Invoke` with the steps. That call blocks the test thread until the delegate returns. If a modal dialog opens and nothing closes it, the delegate never returns, so the test thread never returns either. I want to use `BeginInvoke` and wait on the `IAsyncResult` handle with a timeout of one minute. If the wait runs out, I throw a `TimeoutException` saying "A form was left open." If it finishes, I call `EndInvoke`, so that an exception from the steps, such as a failed assert, still reaches the test thread the way it does with `Invoke`. A timeout inside the steps themselves would not help, because the UI thread is the one that is stuck. One limit remains: after a timeout the host thread is still stuck in that dialog, so later tests on the same host will probably time out too. The first failure still names the cause, and that is the goal.

`AnswerOpenForm` picks the last form that is modal and visible. A form whose reply set `DialogResult` stays modal and visible until its modal loop exits. If the handler fires again in that window, it takes the next reply and spends it on the closing form. Adding the condition `DialogResult = DialogResult.None` skips forms that have already been answered. I want the `Answer` doc comment to state this, and I also want to rewrap the long `MessageOf` comment.

The test changes in other files rely on this: the customize screen now loops through several invalid names, each with its own message box, and the main screen tests do more in each run. A test should check that consecutive dialogs each get their own reply, and that a dialog left open makes `Run` fail within the timeout instead of hanging.